Several interpolation ratios in the ship, pickup and effect code cast both operands to float, as in (float)_flashCount / (float)_flashDuration. Only one cast is needed to get float division. This is clutter across many files. Clean it up so these ratios read consistently, with every animation behaving exactly as it does now.

In the satellite flash, satClip.color and _vortexClip.color are lerped by _flashCount over _flashDuration, with both ints cast to float. In C#, one float operand is enough to promote the whole division, so the cast on the numerator adds nothing. Keeping the cast on the denominator is the safe choice. Dropping that one instead would leave a float numerator, which is also fine, but putting the cast on the divisor matches the pattern I am using everywhere: the wake light colour, the unstable pickup percent, the burn and flash SmoothStep calls, and the grow and fade scale and alpha.

The one trap is dropping both casts. That would turn these into integer division, giving 0 until the end and then 1, and every animation would snap instead of easing. Results otherwise stay bit-identical, because the int is converted either way. A quick check that the flash colour lerp is fractional at _flashCount equal to half of _flashDuration pins this down.